The camera setup only works through a workaround: the eye sits at negative z, and the computed up vector has its z part flipped before it reaches gluLookAt. Some eye directions quietly give no usable up vector. The scene should be viewed from above through a plain, consistent look-at, and a zero-height window should not break the projection.

Today the eye position `da` is (12, 0, -7) and the target `db` is the origin. Reshape derives an up vector from that direction and normalises it. It then passes `-up[2]` to gluLookAt, so the view depends on two compensating quirks. Because of the flip, the existing comment warns that equal x and z parts leave Reshape with no up vector, on top of the expected case of a direction parallel to z. I want to place the eye at (12, 0, 7), which matches the comment's "looks down at the origin", and pass the up vector through unchanged. Then only a direction parallel to z stays degenerate, and I update the comment to say so.

The two edits have to go in together. Flipping only the sign of `da[2]`, or only dropping the negation, would leave the view tilted or mirrored. While I am in Reshape, the aspect ratio divides by `height`, which can be 0 when the window is minimised. Clamping it to at least 1 avoids an infinite aspect. A test should check that the up vector handed to gluLookAt is perpendicular to the eye-to-target direction and has a positive z part. It should also check that a zero-height resize still produces a finite projection.